The fillet solver's edge and vertex setup code does not build cleanly. Two point solves on the temporary curve pass the tolerance argument by a parameter name that probably does not match the callee. Several places also read a fillet edgeuse or fillet vertex through a generic conversion helper whose presence or behaviour on these topology types is uncertain. The code should build while keeping today's behaviour: the main and mate parameters are still found by minimising solves, and the fillet geoms and vertices are still attached to the same edgeuses and list.

This part of the solver builds the cross-section and blending-rail fillet edges. It finds the main and mate parameters on pTempCurve2 with GlobalPointSolve, using a Minimize operation and a Single solution request. The result goes into the shared vSolutions, and the main parameter is read before the second solve. After that it wires up the geoms. pGeom goes on the primary edgeuse of pPrevFilEdge, m_vVertices is rebuilt from each edge's StartVertex, and in the two-vertex case pGeom0 goes on the primary edgeuse and pGeom1 on its Mate. Each of these uses except the pGeom0 assignment goes through As<IwFilletEdgeuse>() or As<IwFilletVertex>().

The solve calls write "dcTolerance: null" in the fifth slot and follow it with positional arguments. That form only compiles if the named argument sits in its own position and the name matches the declared parameter. I suspect the name is what fails, but I haven't confirmed the callee's signature. The simplest fix that keeps the call unchanged is a plain positional null. The next argument keeps its (IwVector3d[])null cast, because that cast is probably what picks the overload. Before I settle on this, I want to check that a bare null in the tolerance slot does not make the overload choice ambiguous.

For the conversions, I am going with explicit casts. The code already does this elsewhere: pFilEU is obtained with "(IwFilletEdgeuse)pEdge.PrimaryEdgeuse" a few lines further down. Copying that pattern is more consistent than adding or fixing a helper just for these sites. The difference matters if an edgeuse is ever not a fillet type. A cast throws right away, while an As-style helper might return null and fail one statement later, or fail in a less obvious way. The edges come from IwFilletEdge.MakeFilletEdge, so they should always be fillet types. A null edgeuse still gives null through the cast and fails on the property assignment, as it would have before. The extra parentheses around the vertex cast inside Add are unneeded but harmless.

The neighbouring files are getting the same kind of build cleanup. Enum arguments are being passed where the callee appears to take integers. A local variable is being renamed so it no longer collides with another name. InsertIntersectionTopology is getting a default null argument. I should search the rest of the fillet namespace for other As<T>() calls and similar named arguments so that everything builds together.

A test should first confirm that the project compiles. Beyond that, it should run a fillet that makes cross-section edges and check these points. Each such edge's primary edgeuse carries the expected FilletGeom. m_vVertices matches the edges' start vertices in order. In the two-vertex case, the primary edgeuse holds pGeom0 and the mate holds pGeom1. Finally, both point solves still return exactly one solution and the parameters stay the same.